The inline literal sockets in the mission studio's block editor wire their behaviour through anonymous closures that capture and mutate local variables. The Boolean toggle flips a captured flag, and the number socket captures a flag the block rules may have changed earlier. This matches neither the other handlers in the controller, which are moving to named scopes, nor is it easy to follow. I want these handlers to live on explicit, named state with exactly the same user-visible behaviour.

Today the Boolean socket's click handler is a lambda. It calls selectForInlineEdit and pushes undo before flipping, so the snapshot holds the old state. It then inverts the captured active local, writes block.Number as 1 or 0, clears ValueDirty, and sets EditedValue to a flag expression. Last, it updates the words label and rebuilds the inspector, validates the draft and refreshes the history buttons. The number socket passes a lambda that forwards to SetInlineLiteral with block, expected and integerOnly. Both rely on the compiler's captured state: the mutated active bool and the integerOnly value as it stands after the block rules. I want that state held in a small object with named fields, and its method handed over as the delegate, the way the other inspector code is going.

I'll put the shared pieces (selectForInlineEdit, the controller, block, expected, integerOnly) in one inline context. The Boolean case gets a separate holder for the current value and the words label, because the toggle must remember its own flipping state across clicks. The context has to be built where the lambda was, after the rules that may force integerOnly on, so it picks up the final value. The toggle must still push undo before it changes anything. Tests should pin down four things: two toggles return to the original value, undo after one toggle restores the old value, the label text follows the value, and a number socket whose integer rule was forced on still rounds.